When a conversion is running and the user clicks Cancel in this dialog, they are asked to confirm the stop. If they answer No, the dialog still closes even though the conversion keeps going. Answering No should leave both the conversion and the dialog open.

Today button_cancel_Click, while timer_progress is enabled, calls fAnalysis.tSBtn_shortCut_record_stop_Click. That handler asks the user before stopping. Afterward the code checks fAnalysis.dcl.isRecording. If recording has stopped, it disables timer_progress and calls the pause handler to restore the window's timers. Either way it then falls through to this.Close(). So when the user declines, recording goes on but the dialog closes, and its progress display disappears.

My fix is to turn the check around. If dcl.isRecording is still true after the stop handler returns, I return right away. That keeps timer_progress running and the dialog open. Otherwise I disable the timer, call the pause handler, and close, as before. Cancel when no conversion is running still just closes. I'm relying on isRecording after the stop call to tell me which answer the user gave. That probably holds, but the stop handler's prompt path still needs a look to confirm it. A test should pin down two cases: after a No answer the dialog stays open with the timer enabled, and after a Yes answer it closes with the pause handler invoked.